When a legacy config is upgraded, or when any config is saved, the name of the new .rewasd file is built by joining the directory and the file name with a hard-coded backslash. This breaks in two cases. If the config path has no directory part, the new file ends up at the root of the drive and not beside the original. On platforms that use a forward slash, the resulting path is wrong. The rewritten or saved file should always land next to the source file, with the same base name and a .rewasd extension, whatever form the input path takes.

The conversion branches for each legacy format follow one pattern. Each moves the original to configFileName + ".bak", clears its attributes, and then writes JSON through ConfigJSON_3_0.WriteBindingsToFile to a name built from Path.GetDirectoryName(configFileName), a literal "\\" and the base name plus ".rewasd". SaveConfigFile builds its target the same way. So six sites compute one derived path, and the comment above the first one states the intent: C:\p\a.rewasd becomes C:\p\a.rewasd.bak plus a fresh C:\p\a.rewasd.

The literal separator causes the trouble. When configFileName is a bare name like "a.rewasd", GetDirectoryName returns an empty string. The concatenation then yields "\a.rewasd", which on Windows is rooted at the current drive rather than relative to the working directory. The backup goes to one place and the new file to another. On a system whose separator is '/', the backslash becomes part of the file name. When the directory is a drive root such as "C:\", the result gets a doubled separator. Windows tolerates that, but it is still untidy.

I plan to use Path.Combine(directory, baseName + ".rewasd") at every site. Combine skips the separator when the first part is empty and avoids doubling it when the first part already ends in one. It also uses the platform's own separator. Path.ChangeExtension(configFileName, ".rewasd") would give nearly the same result in one call. Keeping the directory-plus-name shape, though, lets each site be read as a direct replacement for what is there now, and it keeps all six places identical. I won't fold them into a helper here. That is a separate cleanup, and the branches may diverge later.

Path.Combine throws on a null argument, while string concatenation quietly treats null as empty. GetDirectoryName returns null for a null input or a bare root path. A real config path can't be a bare root, and a null name would already have failed earlier at File.Move in the conversion branches. So this probably doesn't matter in practice, but callers of SaveConfigFile still need a look to confirm they never pass null. For the common case of an absolute path with a directory, the output string is unchanged, so existing behaviour and the .bak naming stay as they are. Only these string expressions change. No signatures or other files are affected.

A test should cover a few cases. An absolute path should produce exactly the directory plus base name plus ".rewasd". A bare relative file name should produce the new file in the working directory, next to its .bak, and not at the drive root. A file directly under a drive root should produce a path without a doubled separator. Where the suite runs on a non-Windows host, the produced path should use the native separator and the file should appear in the expected directory.